The method that builds the SQL connection string gives its local variables misleading names. The value that becomes the database is called an "instance", and the real SQL Server instance is called a "sub-instance". The names should match what each value is, so the code is easier to read and maintain. The connection strings it produces must stay exactly the same.

SetSqlConnectionString takes con.DatabaseName, which may have the form "instance\database". If it holds a backslash, the part before it is appended to con.ServerName as the named instance, and the part after it goes into Database=. Otherwise the whole value is the database and the server name is left alone. The logic is correct, but the locals are misnamed. InstanceName ends up holding the database and ends up in Database=, while SubInstanceName holds the actual SQL Server instance. That invites someone to "fix" it the wrong way.

I will rename the locals so that DatabaseName holds the database part and InstanceName holds the instance. I keep the same Contains/Split expressions and the same concatenation so behaviour does not change. That includes the current handling of values with more than one backslash, where only the first two segments are used. I am not reworking the parsing here. A test should pin the resulting sSqlConnectionString for a plain "db" value and for "inst\db". It should check that Server is "tcp:server\inst,port" and Database is "db" in the second case.